Under a Windows culture that uses a decimal comma, such as German, the vendor calls break. A payment of 12.5 goes out as "12,50", and a copay of "25.00" comes back as the wrong number. Names with accented characters can arrive garbled because the body is not sent as UTF-8. When a POST fails, the log repeats the exception message and never shows the vendor's error reply. Failures in the payment-plan and copay lookups leave no trace at all. Amounts and text must reach the vendor correctly on any machine, and failures must be diagnosable from the log.

Two places in this handler depend on the machine's culture. `GetPatientCoPay` reads the first item's `amount` with plain `double.TryParse`, and `PostPaymentToMobilizer` formats the amount with `Amount.ToString("f2")`. On an en-US machine both give the vendor's dot-decimal form. Under de-DE the dot is the group separator, so "25.00" probably parses as 2500, and 12.5 is written as "12,50", which the vendor won't read as 12.50. The doc comments describe current-culture behaviour, but the wire format is fixed by the vendor, not by the user's locale.

The fix is to pass `CultureInfo.InvariantCulture` at both points rather than change the thread culture around the calls. Changing the thread culture would leak into anything else on that thread. For parsing I spell out `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the one-argument overload already allows, so an odd vendor value like "1,250.00" still parses as before. The "f2" specifier keeps its two decimals and now always uses a dot. A failed parse still leaves `ppAmount` at 0, and the method still returns 0 when no copay is found. I'll update both comments to say the invariant culture.

The POST body is built with `Encoding.Default`, the system ANSI code page, and sent as `application/json`, which readers expect as UTF-8. Patient or provider names with characters outside ASCII would be sent in the wrong bytes. I'll switch to `Encoding.UTF8`. `ContentLength` is already taken from the byte array's length and set before the request stream is opened, so a multi-byte character only changes the count correctly. The comment about byte count versus string length still holds.

In the `WebException` handler of `PostAPIResponse`, the code reads the error body into `stError` and then discards it. The log line appends `responseText`, which was just set to `ex.Message`, so the message is logged twice and the vendor's explanation never appears. The `StreamReader` is also never disposed. I'll read through `httpResponse` inside a `using` block and log `stError`. Separately, the empty `catch (Exception ex)` blocks in `GetPaymentPlanForPatient` and `GetPatientCoPay` swallow everything. They should write an error entry through `FileLogger.AppendLog` naming the method, in the same style as the rest of the class. Neither method's return value changes on failure.

Other culture or encoding spots in the class probably deserve a look, such as any GET path that reads bodies or other amount fields. I'm keeping this change to the paths that carry money and JSON bodies to the vendor. Related tidy-ups like disposing the `WebClient` in the updater and the mail objects are happening alongside this, but they don't touch this file.

A test should set the thread culture to de-DE and point the vendor base URL at a local `HttpListener` that records request bodies. It should answer the `patient_copay` path with `[{"items":[{"amount":"25.00"}]}]` and other paths with an empty object. It should assert that posting 12.5 produces a body containing `"transaction_amount":"12.50"` and that `GetPatientCoPay` returns exactly 25. Afterwards it must restore the culture and base URL and close the listener, so the other tests stay unaffected.